Across the menu code, locals that hold singleton instances use terse abbreviations such as `mm`, `em`, `sc`, `pc`, `pm` and `es`. These are hard to read when skimming navigation and event code. They should be given descriptive names like `menuManager` so the code reads clearly, with no change in behaviour.

In ButtonEx, both FindSelectableOnUp and FindSelectableOnDown cache MenuManager.Instance in a local called `mm`. They use it only behind a truthiness check before calling PlayBlocked with the matching Vector2I direction. That happens in two cases: when the direction is forced to go nowhere (m_upGoesNowhere or m_downGoesNowhere), and when the base lookup returns null. The name `mm` says nothing on its own. The same kind of abbreviation shows up in MenuInitialiser, PackNavButton, LevelsMenuScreen, PackButton, SettingsMenuScreen, ButtonAnimator and Notification, covering MenuManager, EventManager, SaveController, ProgressController, PackManager and EventSystem. I'll rename each to the full camel-cased type name in the same pass so the convention stays consistent.

This is a pure rename. I'm keeping every null guard as it is, including the `if(menuManager)` check that lets navigation still return null when MenuManager is absent. I'm also keeping the order of calls. I won't fold the duplicated up and down logic into a helper, because that would be a structural change and belongs in a separate piece of work. The renamed locals must not shadow existing fields or members in any of these classes. The whole project still needs to compile after the rename. No new tests are needed beyond confirming that blocked-sound and navigation behaviour is unchanged.